Several UI and battle classes use vague local names such as `component`, `obj`, `act`, `cnt`, `max`, `verticesB` and `radiusF`, or reuse `item` for unrelated things. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In `UnitEnchantmentItem.Create` the local holding the `UnitEnchantmentItem` from the instantiated prefab is called `component`. That name says nothing about what the object is. I'll call it `item`, because that matches the class name, and the function then reads as building and returning the enchantment item. The local stays a plain local and the method signature does not change. The same tidy-up runs through sibling classes. In `UnitPanelController`, `item` is reused for action transforms, passives and icons, so each loop variable gets its own name. In `BattleVictoryWindow`, `didEngage` is misleading: going by the comment, the value means whether there were any losses.

This is a pure rename, so the risk is a missed occurrence or a name clash. For example, `name` already exists in `Create`, so I must not reuse it. The compiler will catch a missed reference. Nothing observable should change, so the existing behaviour is what a test should pin down. In this file that means the `BuffPassive` duration text is still shown only when `GetDurationLeft()` is positive, and the icon still loads from the ability name with spaces stripped.